The Pro and Compass scan records only load when something first asks for ScanSources. Central can therefore find them empty. These stores should be filled when the backend starts. Any class with start-up work should be started with the host automatically, without per-class wiring in the host setup.

Today BackendHost registers CommandQueue and OrchestrationRunner as singletons by hand and adds them as hosted services itself. Apart from the Dispatcher and whatever configure adds, everything else goes through AddByConvention. ScanSources loads the Pro and Compass files in its constructor, but nothing forces it to be built at start. So the records are only there once some handler resolves it, and Central probably reads the stores before that happens. I could add a third hand-written AddHostedService line, but that list keeps growing. The better route is to let the convention registration in Registration handle it.

In Registration, any own class that implements IHostedService gets queued for the walk and is forwarded as an IHostedService singleton to its own registration. That means one shared instance per type. The hand registrations of CommandQueue and OrchestrationRunner then go away, or they would be registered twice and started twice. ScanSources becomes a hosted service with empty start and stop methods, so the host builds it at start-up. I still need to check that CommandQueue and OrchestrationRunner implement IHostedService directly. A test should check that each of them resolves as a single hosted instance, and that the stores hold their records before the first request arrives.